In the IVR wait inside the incoming call pipeline, the flag that records whether the caller made a menu choice before the DTMF timeout is called "answered". In call-handling code that reads as "the call was answered", which misleads readers. Rename it to say what it means, without changing behaviour.

Today the background task races `choice.Task` against a delay of `settings.DtmfTimeoutSeconds`. The boolean is true when the choice task finishes first. The task then unhooks `onDigit` and `onEnded`, clears `IsIvrActive`, and returns early if the choice finished with a null result. That probably means the call ended, though how `onEnded` completes the task still needs a look. Otherwise it looks up the option by digit, or uses null on timeout, and then calls either `OnIvrRouteSelected` or `OnIvrFallback`. None of that is wrong. The name "answered" is the problem: in SIP code it suggests call answer state, not "a DTMF choice arrived in time".

I'm renaming it to `chosen` and leaving the logic alone. I considered flipping it to something like `timedOut`, but that would invert both conditions and risk a logic slip in a change meant only for readability. The variable is local to this lambda, so nothing else needs to change. Existing tests for digit routing, timeout fallback and hang-up during the menu should pass unchanged. Those three paths are the ones to pin down.